The chunk-offset box binding in Com.Coremedia.Iso.Boxes only lets managed code read the Java chunk offsets. It gives no way to assign them. Callers building or editing MP4 files from C# need to set the offsets as a long array and have the change reach the Java object.

Right now the binding exposes the Java accessor for chunk offsets and copies the managed array into the native one, but nothing calls the Java setChunkOffsets(long[]) method with signature ([J)V. Managed code can inspect the offsets and cannot push new ones back. Sibling bindings are gaining setters of the same kind, such as SetVc1Content, SetKeywords and SetOpcolor, so I follow that existing pattern rather than inventing another mechanism.

I add a virtual SetChunkOffsets(long[]) marked with Register. It looks up the method ID once into id_setChunkOffsets_arrayJ, and that field's declaration probably still needs checking. It converts the array with JNIEnv.NewArray. It makes a virtual call when the runtime type equals ThresholdType and a non-virtual call through ThresholdClass otherwise, so subclasses still dispatch correctly. The GetSetChunkOffsets_arrayJHandler connector named in Register probably needs to exist for overrides from Java. A null array should produce a null JNI handle. A test should set offsets and read them back unchanged, and should also pass null.